In the NWL FBD/LD box checks, an OR or AND box whose type is written in lowercase or mixed case, such as "or" or "And", skips validation. VAR_OUTPUT modification checks and the all-boolean-pins rule for OR should apply however the box type is capitalised.

The checks for modified VAR_OUTPUTs on OR/AND boxes, and the special first-pass logic requiring every OR input pin to be boolean, compare ibtb.BoxType directly against the literals "OR" and "AND". That comparison is case-sensitive, so a box type stored as "or" or "And" falls through both checks. The method apparently already works with stUpperBoxType, which is probably an uppercased copy of the box type computed earlier. I need to confirm that before relying on it. The smallest consistent fix is to compare against that variable in both places rather than add separate case-insensitive string comparisons.

I still need to check that stUpperBoxType is assigned before these branches and can't be null when ibtb has a BoxType. Tests should cover an OR box with a lowercase type that has a modified output flag and is rejected, a mixed-case OR box with a non-boolean pin that is rejected, and uppercase boxes that behave as they do today.